Editing a mapping setting through a draft checks the wrong draft. It uses the id of the draft being passed in, not the draft the setting belongs to. A setting could then be changed through any draft. Edits should be checked against the draft that owns the setting.

In the mapping setting aggregate, Update and SetEnabled both call draft.TryEdit(draft.Id, ...). The id being checked is the id of the draft that was passed in, so that check always matches the caller's own draft. It never tells whether this setting actually belongs to that draft. The entity has its own DraftId, and that is what TryEdit should be asked about. I'll pass DraftId there. That way an edit through a draft that doesn't own the setting goes through TryEdit's rejection path, which probably throws, instead of silently succeeding.

The same pattern shows up in the grouping, comparing, element type, element extraction and category comparison filter aggregates. I'll fix them all the same way. A test should pin two things. Updating a mapping setting through its owning draft still applies Weight, Mandatory, IsEnabled and the logic data. Calling Update or SetEnabled with a different draft leaves the setting unchanged.